The minimap position component builds stage icons for the Normal, Adventure and RegionBoss position types, but the local variables holding those icons are named s, s2 and s3. The names say nothing about what they hold. The RegionBoss branch uses two different names for what is the same icon depending on the path. This makes the switch hard to read and easy to get wrong when someone edits one branch and has to mirror it in the other, which the comments already ask for. I want descriptive, consistent names with no change in behavior.

Inside the switch on fcE_MiniMap_Position_Type, the Normal/Adventure case calls GetMinimapStage to get a stage icon into s. If _icon_ui is still null, it instantiates a prefab, names the instance from the prefab name plus _region and _stage, and takes or adds an fcUI_MiniMapIconStage. It stores that in _icon_ui, reparents it, and then calls SetData. The RegionBoss case does the same thing into s2 when data is non-null and also activates it. When data is null it casts _icon_ui to fcUI_MiniMapIconStage into s3 and deactivates it. The Korean comments tell editors to check the other case whenever one is changed. With opaque names, lining up the two blocks is harder than it should be.

I'll rename s to stageIcon in the Normal/Adventure case. In RegionBoss I'll use bossIcon in both the if and else branches, because both refer to the icon owned by this position. One option is a bigger refactor that pulls the duplicated instantiate-and-attach block into a helper. That would change structure, though, and the comments suggest the two cases are kept side by side on purpose. I'll do a pure rename and leave any deduplication for another time.

Reusing bossIcon in both branches is fine in C#. Each declaration sits in its own block, so the scopes don't overlap. The switch sections may still share a scope, so the names in Normal/Adventure and RegionBoss have to stay different. stageIcon and bossIcon satisfy that. I also need to check that no other case in the method declares a local named stageIcon or bossIcon at switch-section level, since that would cause a conflict. The locals never leave the method, so nothing outside the file can depend on them.

Behavior must stay identical. The same calls have to happen in the same order: GetMinimapStage with ref isNew, the null check on _icon_ui, instantiation and naming, GetComponent with AddComponent as a fallback, ChangeParent, SetData, and SetActive. No test needs new expectations. If coverage exists, it should confirm three things. For Normal and RegionBoss, the icon is created once and reused on later calls. For RegionBoss with null data, the existing icon is hidden. For RegionBoss with data, the icon is activated. A clean compile is the main check that every reference was renamed.